The scatter page in the report designer is very hard to maintain. Its child controls are held in fields with short, meaningless names such as evi, evh, evq, evp, evr and euu, so nobody can tell which panel holds rows, details, pages, colour, size or the X/Y measures. The code that builds the settings validator also names collection and validator types that do not line up with the rest of the project. I want the scatter page to read clearly and build cleanly, with saving, loading and validation behaving exactly as they do today.

Today the settings getter and the load routine of the scatter page work entirely through opaque fields. evi gets the row items, and evh gets the details. evq.OdcPages holds the pages item, while evp carries the colour and size containers along with gradient and min/max/single size. evr holds the X and Y measure containers and the measure format rules, and euu is the stored selection. The logic itself is sound: clear each container, refill it from ReportPage.ScatterSettings, and read back the same containers when saving. It is just that every line has to be mapped by hand to the panel it touches.

So I am giving each field a name that matches its role. evi becomes containerRowsColumns, evh becomes containerPages2, evq becomes scatterPages, and evp becomes scatterParameters. evr becomes scatter, since it is the chart control that exposes OdcMeasureX, OdcMeasureY and MeasuresFormatRules. euu becomes selection. containerPages2 for the details container is an awkward name. I will keep it only if it matches the field the form's designer code declares. The fields are declared elsewhere in the partial class, so I can't just edit usages. The declarations, the designer initialisation and every other partial file that touches these fields have to move in step. That includes the measure-slot loop over scatter.OdcMeasureX, OdcMeasureY, OdcSize and OdcColor, ColorLevelGet, CopyDataGet and CopyDataSet. It also covers the menu code that uses eut and the image list eup, which probably become menuDesignersRibbon and images. The tree map page uses the same style of naming, and I will rename its fields too while I am at it.

A rename that only searches text would be risky. The selection field and the Selection property differ only in case. The getter stores the field, while the loader assigns the property. I need to confirm that Selection really reads and writes that field, so the two sides still agree. The order of the measure containers in that loop also has to stay as it is, because MeasureIDsGet and DataApply depend on the slot order. Using the IDE's symbol rename rather than find-and-replace avoids catching eup inside longer identifiers.

The validator factory is the other part. It declares the calculated-member and set locals as DesignerCalculatedMemberCollection and DesignerOlapSetCollection. It then constructs a ScatterPageSettingsValidator from the global namespace. The CalculatedMembers and Sets properties probably return SelectorCalculatedMemberCollection and DesignerSetCollection. The validator probably lives as myScatterReportPageSettingsValidator in LorsaZo.Controls. I still need to check both against the actual declarations before changing the locals and the constructor call. The argument order stays as it is: settings, dimensions, measures, sets, calculated members, Properties and CalculatedMembersValidate.

I am deliberately not restructuring the load logic while renaming. Row items still go through DimensionsDragableControlAdd. Details, pages and colour still use DimensionItemAdd with their current flags, and Y still uses MeasuresDragableControlVertical. The shared rule list between scatterParameters.FormatRules and scatter.MeasuresFormatRules stays one assignment. Mixing behaviour changes into a rename would make the review much harder.

Tests should pin down the behaviour. A scatter page should round-trip through the settings getter and load with items, details, pages, colour (as both a measure and a level), size, X and Y all preserved. The same round trip should keep gradient, sizes, EmptyPagesHide, selection and format rules. SingleSize should be applied when SizeItem is null. The validator factory should return an instance that accepts valid settings and rejects settings that reference a missing dimension. A second load should not duplicate items in any container.